Relative cell and area references in formulas do not resolve on the sheet where the formula is being evaluated. Both the range check that decides between a value and #REF! and the references returned to callers (the computed value and the pair of corner references) use another field of the cell context instead of its sheet. As a result, a formula on one sheet can read another sheet's cells, or give #REF! when it should not. Every reference token should check its corners, and build its result, against the evaluating context's sheet, consistently for single cells and areas.

In this class, both the value-returning method and the resolution method resolve each corner with GoAfter and Intersects into zero-based indexes r1, r2, c1, c2. Each pair is then checked with LessThanTest, and the code returns #REF! if a check fails. Next it calls IfStatement.GetSecretKey, or builds two ConversionType objects, with each index plus one. At every one of those points the sheet argument is HasMemberAccess.CommandReject or ResetCloneNaming.CommandReject. A sibling class's comment says the corners must be valid "on the current sheet", and the sheet of the evaluation context is its Sheet member. CommandReject is an unclear name, and whatever it holds, it is not what the check and the result are meant to use. So the check can pass or fail against the wrong sheet, and the returned references point there too.

The fix is to pass the context's Sheet everywhere CommandReject is used for a sheet. That covers both LessThanTest calls, both sheet arguments of GetSecretKey, and the sheet argument of each ConversionType, while Workbook stays as it is. I want all of them changed together. If I fixed only the check, the result would still name the wrong sheet. If I fixed only the result, references could be checked against one sheet and returned on another. The index math, the +1 conversion and the corner order stay the same. Changing GoAfter or Intersects is not needed, because they already take the context.

The same pattern recurs in the sibling reference classes: the single-cell one, and the other area variants that call OnFailed or build ConversionType arrays. Each needs the same substitution in both its evaluate and ReadResolution paths. A project-wide search for CommandReject should catch any remaining places. I still need to look at whether other uses of it are legitimate and should stay.

A test should evaluate these references from a sheet other than the one CommandReject happens to point to. It should confirm that values come from the evaluating sheet, and that ConversionType results carry that sheet for both corners. It should also put corners near the sheet's bounds, so that #REF! depends on the current sheet's limits. Both the single-cell and area variants need coverage.